The screen-timeout and alarm-scheduling code in this Android service is full of casts that do nothing. In the timeout loops, a cast appears to convert the product but only applies to the array element, which misleads readers. The epoch calculation wraps a DateTime subtraction in a TimeSpan cast. I want these redundant conversions gone so the code reads clearly and analyzer warnings stop, with no change in behaviour.

In three timeout loops, min is assigned (int)array[i] * 1000. The cast binds to array[i] alone, not to the multiplication. It reads as if the product were being narrowed, but it only converts the element. The loops already compare array[i] * 1000 against timeout without any cast, so array probably holds ints already, and the cast is a no-op. Dropping it gives the same value and removes the false hint about where a conversion happens. I need to confirm the element type. If array were long or double, removing the cast would no longer compile into an int min, and then it would not be redundant.

In the SetRepeating call, subtracting one DateTime from another already yields a TimeSpan, so the (TimeSpan) wrapper adds nothing. The (long) conversion of TotalMilliseconds stays, because AlarmManager needs epoch milliseconds as a long. This is purely cosmetic, so the build must stay warning-free here and the selected timeouts and alarm start time must come out the same. A test could check that a given timeout picks the same min entry, and that a fixed startTime produces the same epoch value as before.